Two problems with site crawling and statistics need fixing. Refreshing the profile statistics a second time on the same instance gives wrong results: the per-category hint counters keep growing, and the rebuild of the per-rule index fails. Separately, sites behind Basic authentication cannot be crawled, even when a user name and password are passed to BuildSiteMap. Both repeated refreshes and protected sites should work.

In the statistics class, the four hint counters (OPHints_Server, OPHints_Security, OPHints_Performance, OPHints_Others) are never reset before the issue loop, while OPHints_Total is simply replaced. A second RefreshProfile therefore doubles them. SplitNCapture_OptimizationHints_List also calls Add on OptimizationHints_RuleNPageIndex for every Rule_ID. On a second call the keys already exist, so Add throws, and by then OptimizationHints has already been replaced with empty lists. I plan to zero the four counters before the loop and build a fresh dictionary before filling it. Clearing the dictionary would also work, but a new instance is simpler. For the crawler, the page fetch passes BuildCredential("", AuthenticationSchemes.None), so the configured BasicAuthentication_UserName is ignored. I'll pass the link URL and the Basic scheme when a user name is set, and None otherwise. While working there I'll also tighten the ParentsID duplicate check, which currently lets "|1" match "|12", by adding a closing "|".

For tests, I'll add a second RefreshProfile to the existing test. It should check that OPHints_Server still matches the tracker, that it equals the Server_Security list count, and that the Content_Generator_Version_Exposed index holds exactly { 0 }. The loopback HTTP helper needs a way to make a page require credentials and return 401 with a WWW-Authenticate header otherwise. With that, a new test builds the site map with user and password and asserts that both protected page titles load.